The 1023R adaptor is hard to read and review because its names mislead. The column-pruning step is named after 1023F although it works on the 1023R table. A local tax-year variable is misspelled "tyaxYear". Variables named "id" hold validation result codes inside code that validates ID numbers. The underscore that marks columns to keep is a bare literal. I want these names and literals to say what they mean, consistently with the adaptor's sibling files. Validation codes, row numbers, column pruning and renaming must behave exactly as they do today.

In the adapted-table code, the method that drops every column whose name does not start with "_" is called Remove1023FColumns. The rest of the file is about 1023R: the COL_1023R_* constants, the header comment and the Adapt methods. The 1023F name looks like a mislabel. AdaptIdColumns reads the tax year into a local spelled tyaxYear. Several methods keep the base result code in a local called id, and one keeps a per-type code in typeId. Those names sit right next to COL_1023R_ID_NUMBER and the idType values, so a reader can easily take a result code for an identifier.

I'm renaming Remove1023FColumns to Remove1023RColumns. That means updating the caller in the adaptation sequence, the file header comment ("must run before RenameAdapterColumns") and the RenameAdapterColumns doc comment that refers to it. The ordering note stays true. Removal keeps prefixed columns and renaming strips one leading character, so removal still has to come first. I'm renaming tyaxYear to taxYear, id to code and typeId to typeCode. The sibling file that checks the withholding-agent row moves from TaxYear to taxYear in the same pass, so the spelling matches across the partial class.

For the keep-prefix check, I'm replacing the "_" literal with a named constant, TEMP_COL_PREFIX. I still need to confirm where it is defined and that its value is exactly "_". RenameAdapterColumns still drops one character with Substring(1), so the prefix has to stay one character long. A longer prefix would break the rename without any error at the call site. I'm not changing the Substring call. I considered deriving the length from the constant, but that would change behaviour I want to keep fixed. The coupling is worth a comment or a note to revisit later.

The tax-year expressions currently cast the zero to object in the conditional. Without the cast, the operands are an int literal and an object from the DataRow indexer. The conditional still takes the type object, because int converts implicitly to object and not the other way round. So the same Convert.ToInt32(object) overload runs, and a blank cell still yields 0. The sibling file already uses the uncast form, so this just matches it. The closing-date fallback is untouched. It still throws when the date has fewer than three '/'-separated parts and when the table has fewer than two rows.

Every offset stays exactly as it is: 20 as the base; 21, 40, 39 and 22 in AdaptIdColumns; +2 and +1 for the spouse/RDP ID; +4 and +3 for the names; +6 and 26 for the spouse/RDP type. The comparisons against MAX_ADAPTED_SWIFT593COM_COLUMNS and the 2020 and 2022 thresholds are untouched. The j + 2 row numbers stay too. The renames are purely lexical, but a grep for the old names across the project is worthwhile. Other partial-class files may reference Remove1023FColumns or copy the tyaxYear pattern. The enum-matching file and the region label are being tidied in the same spirit.

A test should build a small two-layout table with a few underscore-prefixed adapter columns. It should check that after removal and renaming the column set and names are unchanged. It should feed rows that trigger each ID rule and confirm the ValidationResult codes, row numbers and rewritten ID Type values are identical. One case should use a blank tax year with a closing date like "03/15/2021" to pin the fallback. Another should use blank tax year and closing date together to confirm the year becomes 0 and the pre-2020 path is taken.